The ChangelogFormat selectables for Markdown and plaintext write their MIME types as inline string literals. Other code builds handlers for the same formats from shared definitions. The two places should use one source, so the MIME types cannot drift apart and a handler stays consistent wherever it is built.

Right now the Markdown and Plaintext Selectable fields in ChangelogFormat build their handlers with KnownChangelogs.DefinedFormats.StringHandler("text/markdown") and StringHandler("text/plain"). The version history converter builds the same handlers from KnownChangelogs.DefinedFormats.MarkdownMime and PlaintextMime. So the same value lives in two places. If someone edits one, a Selectable request and a history entry could end up wanting different content types for the same resource. I'm pointing the selectables at the shared constants rather than adding yet another local definition, because DefinedFormats already owns StringHandler and JsonHandler. The Tags selectable uses JsonHandler with no MIME argument, so it stays as is.

This is meant to be behavior-neutral. I still need to confirm that MarkdownMime and PlaintextMime hold exactly "text/markdown" and "text/plain". A useful test would assert that the handler on each selectable carries the same MIME type as the one the converter uses for that format.